The CFC editor no longer builds against the platform's current interfaces. It compares type classes against member names that the platform's TypeClass enumeration doesn't define. It also asks a referenced object for its content string through an interface that doesn't offer that call. The editor needs to compile again and keep its behaviour: forcing enumerations and BOOLs, and reading an object's content for selection, should work exactly as before.

In the forcing code, the type of the online variable is checked against TypeClass.Enumeration to decide whether a constant monitoring expression only gets an information message. It is checked against TypeClass.Boolean to route a forced BOOL to the common dialog. The platform's enumeration names these members ENUM and BOOL, and the related editor sources already move to those names, so I rename them here and keep the conditions unchanged. I also check that the IOnlineVarRef6 test still guards the enumeration branch. Further down, GetContentString is called on metaObject.Object directly. The object's base interface doesn't carry that method; IFindReplace2 does, so the object has to be cast to it. I use a hard cast, not an "as" with a null check, because the call already sits in a try with an empty catch. An object without that interface then throws, is caught, and yields null, which is the documented "any failure yields null" contract.

The other sources need matching updates: VarRefState.OK, TypeClass.NONE, the IsElementary helper and the IObject2 access for embedded objects. Tests should pin down four things. An enumeration whose monitoring expression is constant still only gets the information message. A BOOL still gets the ordinary force dialog. Content retrieval returns text for objects implementing IFindReplace2. It returns null for objects that don't.